When the player enters the game, the client never learns their VIP level. The server's enter-scene reply does not carry it, so the profile's VIP level is never set at login. The client should read the VIP level on entering, so that VIP-dependent UI and logic show the right tier.

GCEnterSceneHandler copies level, energy (m_Physical), the guide step and the hero list from the GCEnterScene reply into PlayerProfile. Nothing fills m_VIPLevel, because the packet has no such field. The server now sends a signed 32-bit VIP level right after the guide step and before the hero count. I have to read it in that exact position. If I don't, the hero count and every hero record after it would come out shifted. Read and Write in GCEnterScene both need the field. GetPacketSize and the factory's GetPacketMaxSize each need SIZE_INT32 more, or the size checks will reject the longer packet.

I'll keep it an int to match the wire type and the profile field. I'll assign it in the handler next to the guide step. I'm not adding a separate request for it, because the value belongs with the rest of the login snapshot. A test should round-trip a GCEnterScene with heroes and check that the VIP level and the hero data after it both come back intact.